When a user opens an OpenGov case file from the ECM, RapidRedact does not treat it as a high-volume project of the documents waiting to be redacted. An OpenGov case file carries a Redact Variables object, and that object names the container holding the case's inputs. Opening such a file should produce a high-volume project whose items are exactly those input documents, ready to process. This matters because OpenGov users work case by case and expect to redact everything filed against a case in one go, not document by document.

The ECM project code already has a high-volume path. When `project.IsHighVolume` is set and the tag is a file, it turns `project.Tag` into an `EcmFile` and walks the file's `InputContents` collection to find the inputs, processed items and outputs. It does that with `(project.Tag as JObject).ToObject<EcmFile>()`, which assumes the tag always arrives as deserialised JSON. That probably holds for a project loaded from disk. A project built in memory from a case file will more likely carry a real `EcmFile` in its tag, and then the `as JObject` cast gives null and the conversion throws. So I make that line use the tag directly when it is already an `EcmFile` and convert it only when it is a `JObject`. Both the freshly created case and the reloaded one then reach the same loop.

The case-file recognition itself sits in `CreateProjectFromEcmFile`. It has to see the `ois:type:opengovfile` definition, read the `redact:field:variables` field to find the variables object, and read that object's `redact:field:inputcontainer` value to find the input folder. I would rather key this off the definition's internal name and the field internal names than off ids. The ids differ between repositories, which is why `EcmHelper.LoadRedactDefinitions` resolves them at load time. I still need to check how it treats a case file with no variables value. Probably it should fall back to the ordinary single-document behaviour rather than fail.

For the test I reuse the existing test repository rather than build another. I copy its `repository.json` into a separate `opengov` folder and add the definition, the two fields, an `Inputs` folder, the variables electronic object and a case file named "Case 9". I also raise `Next` past the new ids so that imports do not collide with them. Then I start a private `EcmTestServer` on that folder, import `letter.pdf` against the case file, and point `EcmHelper.EcmInstance` at that server before loading the definitions.

The assertions pin two things. The project must be high-volume. Its unprocessed items together with its in-progress items must be exactly the one imported document: nothing missing, and no stray entries such as the variables object or the folder. Checking both collections keeps the test valid whether creation leaves the item queued or has already started it.